There is no test covering what the form's open buttons do when their targets are missing. Opening a log file that does not exist yet, or an error folder that does not exist, should create the file or folder first. Any failure to open it should be reported to the user, not silently swallowed.

The form tests already drive the UI by setting text boxes through Field and invoking handlers through Click. They check side effects such as the settings file staying untouched. Nothing checks the two open buttons, btnOpenLOGfile_Click and btnOpenError_Click. I want a test that pins down the wanted behaviour. The log name "new" should resolve to new.txt inside the test directory. A missing errors folder under Dir should be created. Each handler should create its target before handing it to the shell, so the user always gets something real to open.

Under Mono 6.8 the shell launch probably fails because xdg-open is missing, so both handlers should show an error box. Asserting that Boxes.Count is exactly 2 checks that two failures in total reach the user. A fixed count is fragile on a machine where opening actually works, so I say in a comment why two boxes are expected. The handlers themselves may still need a look to be sure they create the path and report the error.